The handlers for the set-character-ability answer and the following answer packet check the server's error code against a different success constant than the network layer's own error enum. They should treat a response as failed only when the code differs from the network "no error" value, so real failures are caught and successes are not mistaken for errors.

Right now the two answer handlers parse msg and compare msg.err against (int)ErrorCheck.SUCCESS. On failure, the first one logs "ANS GAME_REQ_SET_CHAR_ABILITY ERROR" and returns. The second shows an OK message box built from Make_PacketErrorMessage and, per its comment, resets the waiting room and re-enables the start button. The err field is a network error code, though, so the matching baseline is eNETWORK_ERROR_MSG.NONE. If the two enums don't line up numerically, these checks misclassify responses. I'll switch both comparisons to (int)eNETWORK_ERROR_MSG.NONE and leave the branch bodies as they are.

I'm not certain what ErrorCheck.SUCCESS evaluates to, so other handlers in CNetwork probably still use it and need a look. A test should send err equal to NONE and confirm neither handler takes its error path. It should then send a nonzero error and confirm the log entry, or the message box plus the reset, appears.